The online social tests for friends and leaderboards open menus and submit forms by calling the handler methods on the UI scripts directly. Because of that, a button whose wiring is broken or renamed still passes: the tests never go through the buttons a player actually presses. I want these tests to drive the context bar buttons and the add-friend button the way real input does, so a broken binding makes the test fail. The market tests are being moved to clicking named buttons in the same way, and these tests should match that.

Right now TypeFriendCode creates a ContextbarFunctions and calls ShowFriends and then ShowAddFriend. OpenFriends and the leaderboard test also create one and call ShowFriends or ShowLeaderboards. The two friend-code tests finish by calling SubmitFriendCode on the AddFriendPopup. None of these calls touch the buttons, so the tests exercise the handlers but not whether any button actually reaches them. A ContextbarFunctions created with new is also detached from the scene's context bar, which makes the coverage even thinner.

For the context bar I'll use Production.Press with the button names ContextButton_Friends, ContextButton_AddFriend and ContextButton_Leaderboards, so the press lands on the real scene objects. I need to check that those objects really have those names, because a wrong name would break the test even though the game works. For the popup I already have a reference, so I'll call addButton.SendMessage("OnClick"). That goes through the button's click handling the same way Entry(market, 0).SendMessage("OnClick") does in the market tests, and it keeps the tests from depending on the popup's SubmitFriendCode method. The market tests are moving to Social.Click with a button label. I could use that here too, but for the context bar I want the press to find the buttons by name, and for the popup the addButton field is a more direct handle than a label lookup.

What follows each press stays the same. The tests still read Social.Top for AddFriendPopup, FriendsMenuScript and LeaderboardMenuScript, still wait for the spinners, and still expect ERROR_INVALID_FRIEND_CODE for NOSUCHCODE. Those checks now also confirm that the press opened the right menu. One thing to watch is Social.Top being read immediately after a press. It assumes the menu opens synchronously on click, the way it did when the handlers were called directly. If it doesn't, I'll need a RunUntil there.